The sewage-fee (Stočné) window misbehaves in two places. Outside browse view, sorting works the wrong way round: it is refused when the cursor is on an ordinary data field and allowed when the cursor sits in one of the search boxes (RODCISHLADAJ, PRIEZVHLADAJ, RCHLADAJ, ZOZNAM) or a SINGLE_ field. Deleting a record shows "odpady" (waste) in the progress window and writes the journal entry under "odpady" instead of the sewage table. Sorting should follow the field the user points at, and deletions should be labelled and journaled as sewage-fee deletions so the audit trail is correct.

The sort guard in W_Stocne builds oAryFilter from the four search and list controls. When not in browse view, it shows "Nenastavená triediaca položka" and returns false only if pFokusMenoDBFPrem, upper-cased, is missing from that array and does not start with SINGLE_. The comment says the same thing, so the condition and its comment share the mistake. Those names are the controls the user cannot sort by, so the test has to be the reverse: refuse when the name is in the list (AScanExact > 0) or starts with SINGLE_. I negate the condition after !lTypBrowsu, which by De Morgan turns the and into an or. I rewrite the comment to match. Browse view stays exempt as before. One edge needs a look: with the new test, an empty focus name, meaning no field has had focus yet, passes the guard. I need to check what EditFocusChange leaves there and what the sort does with it.

The delete routine looks copied from the waste window. The oHodinyOkno "Info" call passes "odpady" as its title, so that becomes "Stočné". The P_Zurnal call passes the literal "odpady" as the table name. That matters more than the title, because the journal would then point deletions at the wrong table. Other stocne code already uses Global.Functions.G_FORMAT[0] as the table name for inserts and for the bulk recalculation's journal rows, so I use the same source here rather than a new hard-coded "stocne" literal that would break when the year's table changes. The journal write still happens before Commit, so the entry and the delete are still committed together.

Tests should delete a fixture record and check that its zurnal row carries G_FORMAT[0] and the "V"/"M" codes. They should also check that sorting is refused with focus on RODCISHLADAJ or a SINGLE_ field and allowed on an ordinary column.